The bookshelf page in the shell still uses the old Bravatec.Xamarin.Forms Resources and ResourceCategories models. It also reads API results through Success and Payload, which the shared API client no longer exposes. The app's other pages and the legacy bookshelf control already use the Core SQL table models. Until this page matches them, the shell cannot build against the shared models, and data cannot pass cleanly between this page and those controls. The page should compile against the current models and API result shape. Loading categories, assigned resources, trending items, thumbnails, Azure URLs and search results should all behave exactly as they do now.

Today this page calls DataManager.api.CallApiAsync for several bookshelf endpoints: MultiUserResourcesCategory, MultiUserResources, ResourcesByCategory (with and without a CategoryId), TrendingDocuments, SearchBookshelf and the news AzureUrl lookup. Most calls branch on result.Success, and each reads result.Payload. The page types those results as List<Resources> and List<ResourceCategories>. Those names currently resolve to the Bravatec.Xamarin.Forms models, and two spots spell them out in full: the SQL GetList call and the drawRes list in the search path.

Those types and property names no longer match what the rest of the project expects. The legacy bookshelf control now takes List<Bravatec.Core.Models.Sql.Tables.Resources> in GetResourcesByCategoryCompleted and its sorting loops. Another page asks CallApiAsync for the Core Resources type and deconstructs the result into a success flag and a value. In this file the result object's flag is named Result and the value is named Response. So the fix has two parts: point the model names at the Core table classes, and switch every Success to Result and every Payload to Response.

I could spell out Bravatec.Core.Models.Sql.Tables everywhere, or import that namespace outright. Full spelling touches every generic argument and foreach. Importing the namespace would probably collide with the same short names that Bravatec.Xamarin.Forms still supplies, and this file needs that import for other things. Using-alias directives for Resources and ResourceCategories are better. The bare names then resolve to the Core models, and most lines that use them stay the same. That is the same approach the legacy control takes. The two fully qualified spots still name the Forms types, so I rewrite them to the Core types or they would clash with the aliased lists. I also add the Controls.Legacy namespace, which this page probably now needs for something that moved there. System.IO appears unused and can go.

Behaviour has to stay the same, and a few orderings matter. GetResourceAssigns must fill l_ResourcesAssigned before it calls GetResourcesByCategory, because folder pruning and search filtering read that list. The thumbnail pass calls ResourcesByCategory with no CategoryId, blocks on Task.Run(...).Result, and keeps only entries whose ResourceType is "Thumbnail". The search path draws only results that are in the user's assigned resources. I leave all of that logic alone and change only the type names and property names. MIRIVOSearchBookshelfResult is not aliased, so I still need to check that it resolves to the type the trending endpoint actually returns.

Other code has to agree with this. DataManager.l_ResourceCategories, l_ResourcesAssigned and l_Resources must be declared with the Core types, or the assignments here will not compile. I still need to check that, along with DataAccess.GetList with the Core ResourceCategories type on the SQL fallback. Helpers such as GetResourcesByCategoryCompleted and SearchBookshelfCompleted on this page must take the aliased types too. Any other caller still using Success or Payload will break the same way, so a project-wide search for those members is worthwhile.

A test should build the shell and then check the behaviour end to end. A successful category load followed by an assignment load should fill l_ResourceCategories and l_ResourcesAssigned, in that order. Browsing into a folder should add only the resources not already cached. The thumbnail pass should add only "Thumbnail" rows to l_Resources. A search should draw only items that appear in l_ResourcesAssigned. When a call reports failure, the search path should still take its else branch and the other loaders should skip their completion handlers.